Shanghai convertible-bond conversion orders are being sent with the bond's own code instead of its conversion code. The Shanghai check compares against an ad hoc literal that doesn't match the real exchange type value. It should recognise Shanghai reliably, with the rest of the view models agreeing.

Right now the deal-return path builds entrustStockCode from stockCode and only swaps in the conversion code from ConvertibleService.GetConvertibleInfo when exchangeType equals "S". Nearby code uses other literals for the same decision: "SH" in LoadEntrustProps and "HK" in the entrust conversion branch. The comments now describe Shanghai as "1". If exchange types really arrive as "1", then the "S" test never matches. Shanghai conversions would then go out on the bond code, and the null-info branch that logs and skips would never run. I'll compare against Bribebex.TradeApi.ExchangeType.Sse instead of writing yet another literal, so every site shares one source of truth. I'll also fix the comment.

The other sites move to the same constant together. When market orders are allowed, the entrust-props filter then gives Shanghai "1,2" and everything else "2,6". The conversion branch in the other method also keys off Sse. Behaviour differs between the two paths when no convertible info is found: this path logs and skips, while the other falls back to the bond code. That difference stays.

A test should feed a Shanghai deal return and assert the entrust uses the conversion code. It should also check that an unknown Shanghai bond is logged and skipped, and that a non-Shanghai bond keeps its own code.